The purchase-status list adapter names its local variables with unrelated words like torch, forget, batmobile, robin, nightwing, batmanbegins and bagusDong, plus strCrewMember and temp. Someone reading the row binding cannot tell which value is the date, the price, the shipping cost, the voucher or the total. The bitmap-resize helpers in several related adapters and activities have the same problem. I want these names to say what they hold, so the code can be reviewed and maintained. Nothing the user sees should change: the dates, rupiah totals, colours and images must stay exactly as they are.

In OnBindViewHolder, the adapter takes the crew member at the given position and holds it in strCrewMember. The name suggests a string, but it is a StatusPembelian_CrewMember object. It splits tgl on '-' into torch and builds a DateTime named forget from the three parsed parts. It adds seven days and writes the result to vh.tanggal in "dd-MM-yyyy" format. Next it parses harga, ongkir and vocer with the invariant culture into batmobile, robin and nightwing, computes batmanbegins as shipping plus price minus voucher, and formats that as currency with id-ID into bagusDong before assigning it to vh.totalBayar. None of these names say what the value is, so the only fix needed is clarity. The behaviour is not the problem.

I'll rename so each name matches its field. The item becomes crewMember. The split parts become tanggalTmp and the date becomes tanggal, which matches the view field it fills. The parsed amounts become hargaDecimal, ongkirDecimal and vocerDecimal, and the sum becomes totalHargaDecimal. Keeping the Indonesian field stems ties each local back to its source property. I'll drop the bagusDong temporary and assign the formatted string to vh.totalBayar directly. The vh temporary in OnCreateViewHolder goes too, and the holder is returned straight away. In the resize helper, temp becomes sourceBitmap.

I'm keeping this a pure rename. I won't also harden the parsing, for example by switching to TryParse or a DateTime.ParseExact on tgl. That would change what happens on bad data, and the comments already document that a malformed tgl or a non-decimal amount throws during binding. Mixing a behaviour change into a readability pass would make both harder to review. The "Checking" comparison stays exact and case-sensitive. The seven-day offset and the ongkir + harga − vocer arithmetic keep the same order and types, so a voucher larger than the sum still gives a negative total, just as it does now.

The same naming clean-up applies to the sibling files that copy this code. Several resize helpers use var l, rename it to sourceBitmap, and use it for both the source rect and the draw call. Others name their Rect objects srcRectF and rectF even though they are plain Rect, not RectF. Those become srcRect and destRect. One helper calls its output bitmap zipcodeItem, which becomes targetBitmap. In the purchase-confirmation activity, kondisi really holds the box count, so it becomes banyakDus. The *Obj decimals lose their suffix, and hrgNewInt and hrg become hargaAwal and hargaDiskon. There, an unused imageResourceId read from the Intent can go. The discount text can format diskon directly, because parsing diskon.ToString() back into a decimal is a round trip that adds nothing.

For the edge cases I should keep in mind: that discount text now formats an int instead of a decimal. It should still render as the same id-ID currency string, but I want to confirm that rather than assume it. In the adapter, the boundary example in the comment, 2024-01-28 becoming 04-02-2024, is the same with the new names because only identifiers change. The async void signature and the Picasso loading stay as they are.

A test should bind a row with a known tgl, harga, ongkir and vocer and assert the exact text of tanggal and totalBayar. It should cover a month-crossing date and a voucher that makes the total negative, and check that "Checking" gives the blue colours while any other status gives green. Running the same assertions before and after the renames shows that the output has not moved. A resize test should check that the returned bitmap has the requested width and height.